The Active Directory helper code in this library is harder to read than it needs to be. Values that are already strings get `.ToString()` called on them. Values that already have the right type are cast or converted again. Parameters and locals have misleading names, such as a parameter named after a "policy" that actually holds an object type, or temp-style names like `iNameTemp` and `lbar`. There are also assignments whose results are never used. I want this noise cleaned up so the code says what it means, with no change in behaviour: the same objects, names, log messages and manager assignments as today.

The file is full of small redundancies. `DirectoryEntry.Path` and `SearchResult.Path` are already strings, yet nearly every log line and the empty-path check before `CommitChanges` in the delete routine call `.ToString()` on them. `res.GetDirectoryEntry()` already returns a `DirectoryEntry`, but it is cast to one anyway. In the duration logger, `difference.TotalSeconds` is already a double and still goes through `Convert.ToDouble`. `ObjectNumber` is probably an integer, and dividing it by a double already gives a double. So every one of these conversions can go without changing the value or the text that gets logged.

Some names actively mislead. In `user_apply_Managers`, the parameter `PolicyType` is of type `ObjectTypes`. It is used only to tag GUI events and the task-duration label, so I'll rename it `objectType` and update the XML doc param to match. `getUniqueCn` takes `TempsurName`, which is simply the surname, so it becomes `surName`. In `importInt64`, the parameter `d` is copied into a local `value` for no reason, and the result is called `lbar`. I'll name the parameter `value`, drop the copy, and call the result `largeInteger`. The HighPart/LowPart arithmetic stays exactly as it is. The loop counters `iNameTemp` in the property-setting code become plain `i`. In `searchForOus`, `startTime` is reset halfway through to time the path-to-entry phase, so `searchStartTime` states its purpose more clearly. I need every read of it renamed together: the 120-second break inside the loop, the three debug logs, the reset, and the final timeout warning.

Dead code: `iManagerIndicator` is just a copy of `iManagerCount`, used once as the upper bound of `rnd.Next`. Before I substitute the parameter directly, I'll confirm that nothing reassigns `iManagerCount` between that copy and its use. If something did, the random range would shift. In `getUniqueCn`, the line `TempsurName += iCount` runs right before `break`, after `name` has already been set. The string parameter is passed by value, so the caller never sees the change. I still need to check that nothing after the loop reads the surname before I delete that line.

One case needs care. In the multi-value property writer, one branch adds `o as string` when `o is string`. For a string, that is the same reference as `o`, so passing `o` directly is equivalent. After that edit both branches are identical. I'll leave the if/else in place for now so this pass stays limited to naming and redundant conversions, and I won't restructure the surrounding logic.

Other files in the project carry the same patterns: `Path.ToString()`, `Name.ToString()` on schema properties, `PropertyName.ToString().Trim()`, a `Convert.ToInt32` around an integer division, and names like `tempGUIDList`, `strNewObjectName` and `deleteGetSubItemsForuOUs`. Those get the same treatment. Renaming a private method means updating its recursive call as well. The exception handlers and `throw` statements stay as they are, and every log ID and message text has to stay identical.

Since the goal is no change in behaviour, tests should pin down existing results. `getUniqueCn` should still return "AnnaSmith", then "AnnaSmith1", then "AnnaSmith2" on collisions. `importInt64(0x100000002)` should still give HighPart 1 and LowPart 2, and a low half above int.MaxValue should still come out negative. Manager assignment should still pick indices only in the range from zero up to, but not including, `iManagerCount`. The objects-per-second figure should keep the same rounding to two places, with "%" when the elapsed seconds are zero. `searchForOus` should still stop at the 120-second limit.